When a user clicks an invalid payroll record to correct it, any 16-digit account that begins with "00" gets cut down to 10 digits in the edit box. Saving the correction then writes the wrong account into the grid and the exported UPS file. Those accounts should keep their full value.

Right now the grdInvalidRec cell-click handler reads column 5 and checks only whether the value starts with "00". If it does, the handler keeps Substring(2, 10) and puts that in txtAccountNo. The rule is meant for 12-character card values, where "00" plus 10 digits becomes the 10 digits. A 16-digit account such as "0000001234567893" also starts with "00", so it gets cut to ten characters. When the payee is saved, that truncated number replaces the real account.

I'll add a Length == 12 check before the "00" test, so only 12-character values get stripped and everything else passes through unchanged. That check also runs before the Substring calls, so a value shorter than 12 characters no longer throws. A test should load a file with a 16-digit "00..." account, open and save the corrected record, and confirm that the grid's AccountNo and the exported UPS file both still hold all 16 digits.